Sorting entity pairs where one has only a left side and the other only a right side gives an inconsistent order: each pair claims to sort after the other. Sorted collections and BinarySearch then misbehave. Comparison should give one stable, symmetric order for such pairs.

The comparison method treats a pair that has a side the other lacks as greater, checking the left side and the right side together in one OR. Take A with only a left entity and B with only a right entity. Comparing A to B returns 1 because A has a left that B lacks. Comparing B to A also returns 1 because B has a right that A lacks. That breaks antisymmetry, so sorting and BinarySearch can give wrong or unstable results.

I make the left side decide first. The right-side clause applies only when both pairs agree on whether the left entity is null, which I test by comparing the two null checks with ==. Then A against B gives 1 and B against A gives -1. I apply the same guard to the -1 branch so the two branches stay mirror images. Pairs that agree on both sides still fall through to whatever comparison follows. I also reword the comment to say the left side decides first. A test should compare each mixed pair both ways and expect opposite signs. It should also sort a mixed list and check that BinarySearch finds each element.